The consigned-sales settlement query, and the services that depend on it, do not line up with the helper methods the settlement service actually declares. Calls refer to helper names and argument orders that do not match the declared ones, so consulting, printing and saving settlements can't build. Please bring every call site into line with the existing helpers so the project compiles and settlements keep behaving the same. Saved-settlement lookups must read from the same per-tenant database context as the rest of the query.

LiquiConsigConsultaAsync checks the case's tax setup, works out the independent VAT rate, and loads the sales. When enLiq is above zero it reads the already-stored sales. Otherwise it filters by the request. It loads remittances in both modes. The helpers it calls, ValidarImpuestosAsync, IvaDelCasoAsync, VentasLiquidadasConsigAsync, VentasConsigAsync and RemitosConsigAsync, probably don't match what the service declares. The sibling services have the same problem. They call ResolverCasoAsync, TalonarioGeneradoAsync, ConsultarConsigEnAsync and FiltrarNoConsigAsync, while the real members are ConstruirImpuestosPreviewAsync, IvaFijoAsync, GetCasoDeUsoLiquidacionAsync, ResolverNumeracionPuntoVentaAsync, CompilarAsync and so on.

I could add thin aliases under the old names. That would only duplicate surface, so I'll call the declared methods directly. I have to take care with argument order. ConstruirImpuestosPreviewAsync takes caso before db. ObtenerVentasConsignadasAsync takes request, ivaIndep, caso, db. ConsultarRemitosConsignados takes request, caso, db, enLiq, ivaIndep. Because ivaIndep and enLiq have different types, swapping them would fail to compile rather than fail silently, but I'll still check each one. ObtenerLiquidarConsigAsync takes only enLiq today. I'll give it the db context so the stored-sales read uses the tenant context already passed in here, and update its declaration too.

Behaviour should stay the same. Only the error from the tax check decides failure, and in that case an empty perceptions list comes back. ivaIndep is null when IvaCero is non-zero, and otherwise it falls back to the request's Iva. Tests should pin down consult mode against a saved settlement, the IvaCero override, and the tax-error path returning a non-null empty list.